When a parsed backup task is set to append to existing backups, the parser reports it as "CreateSubfolder", which is wrong and misleading to anything that consumes the parsed task. Append should be reported as Append, while Overwrite stays as it is.

Today ToDtsActionForExistingBackups maps ActionForExistingBackups.Append to DtsActionForExistingBackups.CreateSubfolder and Overwrite to Overwrite. Any other value throws. The summary comment even states that Append is reported as CreateSubfolder. The root cause is the DtsActionForExistingBackups enum itself. Its first member is CreateSubfolder, so there is no Append value to map to. Changing only the mapping is therefore not possible. Putting a translation layer downstream would leave the misnaming in place. The cleaner fix is to rename that enum member to Append, keeping it in the same position ahead of Overwrite.

After the rename, the switch returns DtsActionForExistingBackups.Append. The comment drops the CreateSubfolder note and keeps the rule that only Append and Overwrite are mapped and anything else throws. Other references to CreateSubfolder across the project probably need updating too, and that still needs a look. The parser test that currently asserts CreateSubfolder for ExistingBackupsAction should assert Append instead. That pins down the corrected mapping.